When I reopen the referral form for a print order that already has sections assigned, my changes are not saved. Ticking a new section does not add a referral, editing a referral's description is lost, and unticking a section leaves its referral in place. Only the first save, with nothing assigned yet, writes anything. Saving in edit mode should add referrals for newly ticked sections, keep the edited descriptions, and remove referrals for sections I untick. Today the screen looks saved but the order's referrals never change after the first time.

The load loop walks the grid and, for every section that already has a referral for this order, fills in the referral id and description, ticks IsSelect, and clears _NewMode. So one existing referral is enough to send the save down the edit branch. That branch checks each dropped row to see whether its referral has already been passed on, and it probably stops there if one has. When none has, it simply ends. Nothing is inserted, updated or deleted. The insert loops live only on the new-mode path, which is why later edits never reach the database.

The fix is to do the actual write at the end of the edit branch, once the passed-on check has gone through. I gate it on EdariSectionErjaaatOfSefareshChaps.Count > 0, so the existing check further down ("هيچ بخشی انتخاب نشده است") still owns the empty case. For that list of checked rows, an entry whose EdariSectionErjaaatOfSefareshChapId is 0 has no referral yet, and I pass it to m_EdariSectionErjaaatOfSefareshChapDA.Insert, the same way the new-mode path creates rows. Any other entry gets its ErjaDescription written by id. Then I walk the grid again, and for every row whose IsSelect is false I delete by the id held in the row's EdariSectionErjaaatOfSefareshChapId cell.

For the update and delete I use a single SqlConnection on SplashForm.ConStr with one SqlCommand. I clear the parameters on each pass and switch the CommandText from the update to the delete between the two loops. I'm not going through a data-access call for these two steps because, as far as I can tell, the DA class has no description-only update or delete by id. That is worth confirming before I settle on this. Rewriting every row on every save would be wasteful, but I'm not doing that: existing rows get a light update keyed by id, and only unchecked rows are touched by the delete.

There are some edge cases. An unchecked row that never had a referral has an empty id cell. Convert.ToInt32 turns that into 0, and the delete then matches nothing, which is harmless, but I need to make sure the cell never holds something non-numeric. The inserts probably run on the DA's own connection and none of this is in a transaction, so a failure partway leaves a partial save. The message for that case has to be clear. Unticking every section still hits the Count == 0 message and writes nothing, so that path probably deserves its own look. I'll also update the comment on the _NewMode line so it says a match moves the save onto the edit path, and fix the comment above the final check, since nothing is written at all when no rows are checked.

A test should open an order that already has referrals. It should tick one unassigned section, change the description on one assigned section, untick a second assigned section, and save. It then asserts one new row, the changed description, and the unticked referral gone, while untouched unassigned rows cause no change. A second case should confirm that a dropped row whose referral has already been passed on still blocks the save before any write.